Callers that read a printer's cloud registration state get the outcome through a plain string-result callback, so they lose the parsed JSON and must treat it like any other response. The callback registered per device for cloud-services results also shares a slot with the generic result that other operations can report into, so those outcomes can get mixed up. Separately, when an internet diagnosis cannot be started, callers get a null result and cannot tell what went wrong. Cloud-state results should arrive typed as JSON on their own channel, and a failed diagnosis start should still produce a result that explains itself.

Today CheckCdmCloudServiceState calls _services.Cdm.Get against CdmAvatarRegistration and hands the result both to the caller's setResult and to the device's registered Result callback. Both are typed as Action<StringResponseResult>, even though the code then reads result.Json. The Get result is therefore probably a JsonResponseResult that passes as a string result, and that typing throws away its JSON shape at the boundary. RegisterForDeviceOperationResult also wires the caller's result delegate into the general Result slot of OperationResultCallbacks, so cloud-services results land in the same callback that StringResponseResult outcomes use. Which other operations report through that slot still needs a look.

I plan to add a CloudServicesResult field of type Action<JsonResponseResult>. The registration will store the delegate there, and the cloud check will invoke it instead of Result. Both setResult parameters change to Action<JsonResponseResult>, and the interface declarations need the same signature change. I could instead keep one Result slot and have consumers downcast, but that spreads type checks into every subscriber and still mixes unrelated outcomes. With its own slot, the generic Result field stays available for string results. Registration no longer fills it, so every call site of RegisterForDeviceOperationResult and CheckCdmCloudServiceState has to be checked to confirm it compiles with the new delegate type and still gets the results it expects.

In the diagnostics path, result stays null whenever InitiateInternetDiagnostics returns false without calling its callback. It can also stay null when wait is false and the callback was never called. I will fill in a StringResponseResult whose Request is "PUT " plus LedmInternetDiagnostics and whose Error is "diagnosis not started", using ?? so that a real result from the callback is kept. Tests should check three things. The registered cloud callback should receive the JSON result, and the generic Result should not. A failed start should return and pass on a non-null result with that error. A result the callback did set should come through unchanged.